Picking a file from the Downloads provider can crash or fail to resolve a path. On newer devices the document id is sometimes "raw:" followed by a real filesystem path, or it is something non-numeric. The path helper should return the real path for raw ids and return null, without throwing, for ids it cannot resolve.

In the downloads branch, the path helper takes the id from DocumentsContract.GetDocumentId and passes long.Parse(id) straight to ContentUris.WithAppendedId on the public_downloads URI. The code's own comment admits that a non-numeric id throws FormatException. Some downloads providers hand back "raw:/storage/...", which is already the path, so here it turns into an exception instead of a result. My plan is to check for the "raw:" prefix with an ordinal comparison and return whatever follows it. Anything else goes through long.TryParse, and a failed parse returns null, in line with the other unresolved cases. I am not wrapping this in a try/catch, because a branch that fails on its own is clearer. I also need a null guard on id before calling StartsWith.

The Equipment fragment has the same helper and needs the same fix. A third copy lives inside a method that already catches the parse failure. There, adding only the raw check is enough.

Tests should cover three ids: "raw:/x/y.pdf" returning "/x/y.pdf", a numeric id still going through GetDataColumn, and a non-numeric id returning null without throwing.